The restart handling in objectmove25 keeps each family member's starting position in fields called newPosition, newPosition1, newPosition2 and newPosition3. These names don't say which character they belong to, and "new" suggests the opposite of what they hold. Readers have to check Start() to know which vector restores whom. Behaviour must not change.

In Start(), objectmove25 saves the positions of mon, son, hero and daughter into four Vector3 fields. Later, in the restart path, it writes them back before sending "REST" so each character stops where it began. Which field matches which character depends only on the order of the assignments: newPosition is mon, newPosition1 is son, and so on. A wrong pairing would quietly send one character to another's spot, so the name should carry the meaning. I'm renaming the fields monStart, sonStart, heroStart and daughterStart. I'm not folding them into an array, because that would hide the pairing behind indices, which is the same problem again.

The fields are private, so nothing outside the class can refer to them. The only uses are the four assignments in Start() and the four in the restart block, and all eight must be updated together. The value stored and restored for each character stays the same, so the existing restart behaviour is the thing to pin down. After a restart, each of the four characters should be back at its own recorded starting position, with no two swapped.